When the output stream breaks mid-job, for example when the host closes the output pipe, the queue consumer stops quietly. Its worker task faults with a bare IOException that nobody observes, so the caller never learns the output is incomplete. The conversion should report a pipe error instead. Data added after end-of-data should be dropped quietly, not fail. Buffered and total byte counts must belong to each consumer rather than be shared by all of them. A Stop followed by a fresh Start must not leave the old worker running.

Today the consumer's Process loop runs on a task started by Start. That task is neither kept nor awaited. When a write to either writer fails, the catch sets IsRunning to false and throws a new IOException. This throw drops the original exception, and since the task is never observed, the failure goes nowhere. Pending Add calls return because IsRunning is false, and IsConsumerRunning on the producer simply reports false. A caller that polls it until false cannot tell a finished job from a broken one. That is why a host that hangs up the output pipe gets no pipe error back.

My fix is to keep the exception. The consumer gets a WriteError property that holds the caught exception, and Process returns instead of throwing. The producer's IsConsumerRunning getter rethrows WriteError when it is set. That getter is already the point where the caller waits on the consumer, so the failure reaches the code that can turn it into a result code. I prefer this over storing and awaiting the task: the getter is the existing contract, and the comment can say plainly that it throws on a failed write. Whatever catches that exception further up should map it to the pipe error result. That mapping still needs a look in the conversion entry point.

The counters bufferedData and TotalData are static, so Start on any instance zeroes bufferedData for every instance. Every consumer also updates the same totals, even though each one takes only its own lockObj. These counters should simply be instance fields, guarded by the instance lock they already use.

Process reads _processCancellationTokenSource on every check, and treats null as cancelled. So a worker follows whatever source the field holds now, not the one it was started with. Stop uses CancelAfter(0), which is a timer and does not cancel right away. If a new Start replaces the field before the worker sees the cancellation, the old worker can keep running against the new source. To fix this I capture the source in Start and pass it into Process, and Process only ever checks its own source. Stop calls Cancel so the request is in effect before it returns. With the captured source, the null check on the token source in the wait branch goes away. The check on _queueAddedEvent stays.

Add guards only on IsRunning. After EndOfData the consumer can still be running while it drains the queue. An Add in that window hits a queue whose adding is complete, which probably throws from the collection. I also check _queue.IsAddingCompleted under the same lock, so late data is dropped quietly, the same way data added before Start or after Stop already is.

Tests should pin down three things. First, a host that closes the output pipe as soon as the library connects gets the pipe error result, -5, from the conversion. Second, data added after EndOfProduce is dropped while the consumer is still writing the first chunk. A stream whose Write blocks until released makes that window deterministic, and the output should then contain only the first chunk. Third, polling IsConsumerRunning until false should end normally when no write fails.